The localisation lookup keeps its fallback language "zh-cn" in a local variable named `userLanguage`. That name reads as if it held the user's chosen language, when it is really the fixed fallback. Give it a name that says what it is, so readers don't misread the fallback logic. Behaviour must stay exactly the same.

The lookup first calls Init on first use. It then checks whether `language` has an entry for `PublicConfig.Language` and, if not, returns the text for Key from the "zh-cn" table. If the configured language exists and has Key, it returns that entry. Otherwise it falls back to "zh-cn" again. Every return turns the literal `\r\n` into a real line break. The problem is only the name: `userLanguage` sounds like it mirrors `PublicConfig.Language`, and that makes the two fallback branches look backwards. The fix is to rename the local to `defaultLanguage` and use the new name in both fallback returns.

I'm keeping the value as a local string rather than moving it into config. That keeps the change small, with no change in behaviour. It stays local, so nothing outside this method needs updating. A test should check three cases: an unknown language, a known language missing the key, and a key that is present. Each must return the same text as before, with line breaks converted.